Several local variables in the calendar-migration code of LotusToCloud get a default value when declared, and every code path then overwrites that value before it is read. The most visible cases are in ANSIDateFormat and in the calendar-document handling (strCopyTo, iRepeatFor). Analyzers flag these as unnecessary assignments, and they hide where each value really comes from. Clean them up without changing behavior.

ANSIDateFormat declares strDay, strMon, strHour, strMinutes and strSecond as empty strings, then fills each one inside the try block before using it. Assuming every branch there writes them before they are read, the initial "" is dead. The same holds for strCopyTo, which starts at null and is then set by an if on the CopyTo item's length, and for iRepeatFor, which starts at 0 and is then set by an if on whether RepeatFor is empty. That pattern probably has an else that assigns too, but I still need to check. I will drop only the initializers and keep the declarations where they are. strDateTime stays initialized to "", since its value may be read after the try block when an exception is caught.

The compiler's definite-assignment check is the safety net. If any path, such as a missing else, reads one of these variables before writing it, the build fails. That failure would point to a real gap rather than something to paper over with a default. There is no runtime change, so the test is simply that the project compiles cleanly and that existing calendar conversions produce the same output.